The Windows form tests leave some handlers unexercised. No test covers the settings form's clear-cache button deleting cached files in the app folder and the log folder under Documents. None checks that "later" on the last-update-failed dialog closes it. Regressions in cleanup or dismissal would go unnoticed, so tests should pin both behaviours down.

The existing settings test already drives the form through button2_Click, counts one check and one dialog text, and then closes the form. I can extend it before the close. I'll drop a temp file into the app-path "cache" folder from Utils.GetCurrentAppPath and a log file into the Documents "日志" folder from Utils.GetMyDocumentPath. Then I'll invoke CleanCacheBtn_Click. The cleanup probably runs asynchronously and ends with dialogs, so I'll wait with UiHelper.WaitUntil until the text count reaches 3 rather than asserting right away. After that I'll assert the cache file is gone and the whole log directory no longer exists. That pins down whether the handler removes the folder itself or only its files.

The update-failed dialog gets a small separate fact. It constructs LastUpdateFailedForm, shows it, and calls the handler by its odd name LasterBtn_Click_1, since UiHelper.Call works by method name. Then it asserts IsDisposed. That is enough to show the dialog really closes, not just hides. In the main-form tests, the tray exit is covered alongside this, and that test resets mGoingToClosed afterwards.